Editor commands run synchronously today, so a command that awaits work cannot report a failure or be awaited. This matters most when a host substitutes its own command for one of the editor's. The editor-side reset-debugger-results command should follow the editor's asynchronous command model.

ResetResultsCommand overrides a synchronous ExecuteWith(RCE) and imports RCE as an alias for RhinoCodeEditor.RhinoCodeEditor. The editor's command base is being reworked. BaseCommand will declare ExecuteWith as returning Task, and OnExecuted awaits it inside a try/catch that logs the error and calls rce.NotifyError. If a bound command is set and the command does not handle it, OnExecuted runs the bound command instead. The editor type also becomes RhinoCodeEditor.Editor.RCE. As written, this override no longer matches the base signature, so I change the alias to the new RCE and make the override async Task.

The body stays as it is. It reads ActiveState.ActiveCode?.Code and skips code without debug controls. Since it probably awaits nothing, the compiler may warn about an async method with no await. That is acceptable, though returning Task.CompletedTask would avoid the warning. I still need to check that WithRCDResultsCommand declares the same async signature. Every other command overriding ExecuteWith needs the same conversion.

A test should check two things. Executing the command with no active code completes without throwing. Executing it through the registry on a disabled command does nothing.